The logger's file-setup code and its message-writing helper use vague local and parameter names, such as "variable", "s" and "suffix". These names say nothing about what the values hold. Anyone reading or maintaining the logger has to work out their meaning each time. I want these names to describe their contents plainly, with no change at all to where or how logging happens.

Right now, when `_file` is null, the code reads the common application data folder into a local named `variable`. It appends `SafeNetProgramDataFolderPath` to make `s`, and creates that directory if it is missing. It then combines `s` with `LogFileName` and opens an appending `StreamWriter`. `LogMessage` takes a parameter named `suffix`, but that value is written as the second field of the line, just after the timestamp and before the message. It works as a level label, not a suffix, so the name is misleading as well as vague. I will rename these to `commonAppDataPath`, `logFolderPath` and `level`.

This is a pure rename, so behaviour must stay identical. The string concatenation of the base path and `SafeNetProgramDataFolderPath` stays as it is. I am not switching it to `Path.Combine`, because that could change the resulting path depending on leading separators in the constant. The format string, lock and flush stay the same too. `LogMessage` is private and keeps its positional parameters, so callers probably need no change. A quick build plus one existing log line checked for the same format and file location is enough to pin this down.